The listen-to-widget data source does not fit the reworked shared data source base that the other entity widget sources now use. Those sources now return description suffixes as localizable strings, report when they are empty, and write their own settings into the exported form. This source still builds its description as a plain string, cannot say that no target is set, and adds nothing of its own to the exported JSON, so the runtime cannot tell which widget it listens to. It should match its sibling sources in all three respects, and its security check should keep returning false.

Today ListenTargetSource overrides CheckSecurity to return false. Its GetDescriptionDetails returns a plain string: empty when ListenTarget is exactly "", otherwise ", listens to widget '<name>'". The sibling sources (the grid, XPath and image viewer sources) now return a LocalizableString from GetDescriptionDetails and wrap their English text with Localizations.NotI18n. So this override no longer matches the base signature and has to follow them. The override on CheckSecurity probably fails for a similar reason, since the base likely no longer declares it virtual. I will keep the method as a plain public method that still returns false rather than drop it, because something probably still calls it through ISecurityCheckInfo. That needs a check against the Security namespace I am importing.

For the description I am wrapping the existing format in NotI18n and returning LocalizableString.Empty in place of "". Adding proper translation keys would be cleaner, but none of the siblings do that yet, and the text stays the same. The source also needs to say when it is empty. I am basing IsEmpty on the same check, ListenTarget == "". That is an exact comparison, so a null target would not count as empty. It behaves the same as the description does now, but it is worth confirming that ListenTarget is never null.

For export, the XPath source already writes its own properties through WriteProperties with a JsonWriter. This source should write "type" as "listen" and "listenTarget" as the widget name, because the runtime looks up the widget it listens to by name. The new using directives for Exporter, DataSources and Newtonsoft.Json support this. A test should check that the description is empty for an empty target and includes the quoted name otherwise, that IsEmpty follows the target, and that the exported object holds exactly those two properties with those values.